The "Auto scan setting" item in the main window's menu does not open the auto scan settings. Clicking it starts an auto scan straight away, so there is no way from that menu to view or edit the scan tracks. The item should open the auto scan manager for the current tracks and cameras. When the user confirms with OK, the edited tracks should become the active ones and be saved to the configuration file so they survive a restart.

Right now `autoScanSettingToolStripMenuItem_Click` only calls `RunAutoScan(Guid.Empty)`, so the settings menu item acts as a start button. The fix is to have it open `frmAutoScanManager` on `options.Tracks`, hand it `options.Cameras` so tracks can refer to cameras, and show it modally with the main form as owner. Only when the dialog returns `DialogResult.OK` do I take `frm.Tracks` back into `options.Tracks` and call `SaveConfiguration()`. On Cancel, options and the file stay as they were. I wrap the form in `using` so it is disposed after `ShowDialog`. I could edit the tracks inside `options` directly, but then Cancel would still leave changes behind. Adopting the dialog's `Tracks` only on OK keeps Cancel clean, provided the manager works on its own copy. That still needs a check in `frmAutoScanManager`.

The test should open the main window against a `UdpCamera` with the usual test settings. It clicks the menu item through `PerformClick`. A WinForms timer then finds the modal dialog, appends a track named "Added" if it is the manager, and closes it with OK. Any other modal dialog is closed too, so the test fails instead of hanging. After the form closes, the test loads the saved `PtzV3.config` through `XmlHelper.Load<Configure>` and checks that the last track is named "Added". That confirms the menu opens the manager, keeps its tracks on OK, and saves them to disk.